The thumbnail cache has three faults. If a saved thumbnail on disk is corrupt or unreadable, the cache keeps handing back nothing instead of making the thumbnail again. Two source files whose names differ only in non-ASCII characters (for example "café" and "cafè") end up sharing one cached thumbnail, so one shows the other's picture. When no data folder is set in the registry, thumbnails should go in a "thumbnails" folder next to the program, but they do not land there. All three should work, and the tests should cover them.

The cache turns the source path into an MD5 hex string and uses it as the thumbnail file name under dataDirectory plus "thumbnails\\". The hash input is encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. So "café.png" and "cafè.png" hash the same and collide. Encoding with UTF8 keeps them distinct. Existing cached names for ASCII-only paths stay the same, because UTF-8 and ASCII agree on those bytes.

When the cached JPEG is found, it is loaded with SkinHelper.loadImageFromFile and stored, even if the load fails and returns null. I will load first and only use the result when it is non-null. Otherwise the code falls through to regenerating the thumbnail, which overwrites the bad file. The fallback folder is built by cutting the assembly path at the last separator but leaving that separator out. Since "thumbnails\\" is appended directly, the folder would end up as a sibling with a glued-on name. Keeping the trailing separator fixes it. I'll also dispose the Graphics object after drawing the thumbnail.

The test should corrupt every saved thumbnail except the first one made earlier, then check that blue comes back blue. It should check that red, with a name differing only in the accent, comes back red rather than blue. Then it should remove DataDir, reset the private static dataDirectory by reflection, request a thumbnail, and assert that a "thumbnails" directory exists beside the assembly. Finally it should clean that folder up.